Some names in the certificate manager no longer say what they hold. The registered renewal task reports its run-as account and executable under names that suggest a plain user id and a file path. The name-validation flag on the ACME page reads as "this is a deploy", when what callers mean is "wildcard names are acceptable here". The names should match their meaning, with no change in behaviour.

The ACME page builds TaskStatus from the registered task's info. It prints the run-as account, adds " (gMSA)" when IsGmsa is set, and mentions the 30-day window as display text only. When the task is a gMSA it sets UseGmsa first and then copies the same account into TaskUser. The field it reads is UserId, which is misleading because it can hold a gMSA name rather than an ordinary user id. The task info's members are being renamed, and the executable field becomes Command. So I switch both reads here to Principal and keep the ordering comment and the UseGmsa-before-TaskUser sequence as they are. The update service's copy loop moves to Command in the same pass.

The request-certificate path calls ValidateNames(domains, deploy: true). The argument is named, so if the parameter is renamed this call site breaks until it follows. I change it to allowWildcard: true, which says what the flag probably governs rather than which caller sets it. Other callers of ValidateNames and readers of the task info still need a look so nothing is missed. A test should pin down that the status text is unchanged for gMSA and ordinary accounts. It should also confirm that TaskUser ends up holding the registered account, and that wildcard names are still accepted on this path.